Formula evaluation code passes its calculation state around as the loosely typed `ProxyBase`, even though every evaluator works with the concrete evaluation state. This hides what the parameter actually is, and it allows the wrong kind of object to be passed without any compile-time error. The calculation state should be typed precisely across the median helper, the statistical functions and the reference tokens. Behaviour must stay unchanged.

In this file, `FakeMessages` gathers and sorts the numeric values from all arguments. `ConvertToList` calls it and computes the median. `AddSubscriber` forwards its arguments to `ConvertToList`. All three take `calcState` as `ProxyBase` and only pass it down unchanged. The override signature comes from the base token class, so I can't retype this file by itself. The base `AddSubscriber`, and probably `ReadResolution`, has to change first. Then every override has to follow: the regression and correlation functions built on `SetModifiers`, the multi-pass variance and skew functions, the function that reads alpha, stdDev and size, the function that reads a resolved reference as an array, the pass-through function token, and the sheet reference token.

I'm narrowing the parameter type rather than casting inside each body. A cast would keep the loose contract and move any mistake to run time. Whatever these methods call with `calcState` (`SetModifiers`, `HookProc.AbortCopy`, `fmla.OffsetPolygons`, `ReleaseReader`, `mode.OnFailed`) also needs checking. Each one has to accept `TEvalState`, or be retyped the same way.

Nothing in the logic changes, so the existing formula tests are the real check. MEDIAN with no numeric values should still return a number error. Mixed numeric arguments should still give the same median. Indirect references should still resolve as they do now. A clean build proves that no override was missed.